When a requested uid that ends in a "_digits" suffix is already taken and its stripped base is taken too, the generated uid stacks a second suffix onto the full request (for example "box_3_0"). Uids should stay in the simple base_N form so that repeated duplicates don't keep growing longer names.

Right now, when the request is taken, GetUid first strips a trailing "_digits" from the request and returns that base if it is free. If the base is also taken, the loop builds candidates from `requested` instead of from the stripped base. A request for "box" still gives "box_0", but "box_3", with both "box_3" and "box" taken, gives "box_3_0". Copying something that is already a copy makes the name longer each time. The strip step only does half its job: it checks the base, but that base is never used to build the fallback names.

I'll store the stripped base in a local `baseUid` and build each candidate as baseUid + "_" + index. The loop keeps skipping taken candidates, so "box_0" (taken, with "box" taken) now yields "box_1" if "box_1" is free, rather than "box_0_0". Plain requests without a suffix behave as before, since base and request are the same. I'll update the comment to say the suffix is appended to the base. Tests should cover "box" taken giving "box_0", and "box_3" with "box_3", "box" and "box_0" taken giving "box_1".